The booted-game fixture the job tests use stops as soon as the "menu" level is loaded. At that point the menu has no scene objects and no page is showing. The only level that gets anything is "logon", which gets its LogonBoot. Any level loaded later in a test, such as the garage, gets nothing. Tests that exercise the player's jobs from the menu therefore begin from a scene that is not real. The fixture should boot to the menu's first page, with the loading dialog closed. Every level the game loads during a test should get its scene objects as the host gives them. Tests also need a way to tap a menu button.

Today the BootedGame constructor keeps a local level counter. It runs frames with a predicate that walks the newly loaded levels, adds a LogonBoot GameObject when it sees "logon", and returns true once "menu" has appeared. Nothing else gets scene objects. RunFramesUntil is static and knows nothing about levels. So once a test runs its own frames after the constructor, any level the game loads, whether garage, carbooth or menu again, arrives empty. The "done" condition is also too weak. Having loaded "menu" does not mean MenuSceneEntry has run, the loading dialog has been unloaded, or MenuDirector has reached its Main page. The push page's step over to Main happens a frame later.

The host now has a table of scripts per level. The host example and BootTests already call it for each newly loaded level. I want the fixture to do the same. The obvious choice is to keep the level-walking loop inside the constructor's predicate and widen it. That would still leave later RunFramesUntil calls from the tests without scene objects. So I am moving the counter to an instance field, initialised from EngineHost.levelsLoaded.Count. RunFramesUntil becomes an instance method that hands each new level to Levels.Load after every EngineHost.RunFrame. This way every frame a test runs gives levels their objects the same way the host does. Levels.Load ignores levels it has no entry for, so the additive model levels get nothing.

The constructor's wait becomes a plain predicate. It requires that "menu" appears in levelsLoaded at or after the starting index, that SceneController.current is Menu, that MenuDirector.currentPage is Main, and that the BootstrapLoading dialog is no longer visible. It keeps the 30-second budget. I copy the starting index into a local, because the field moves forward as frames run. Searching from the start index means a "menu" left in the list by an earlier test cannot satisfy the check; the list is probably shared across the collection. One edge case is ordering: a level is loaded inside RunFrame, so its objects are placed before the next check of done(). Another is the push page's coroutine, which needs one more frame, and the loop provides it.

The tests will also press menu buttons. Blank prefabs have no size, so a real touch cannot hit them. Tap calls TouchableObject's non-public Down, Up and Click handlers through reflection with a fresh TouchWrapper, in the order the touch system calls them. If those method names or signatures change, this breaks loudly, which is acceptable for a test helper.

The subclasses' uses of RunFramesUntil probably still compile against the instance method, but that needs a check. A test should pin down that a fresh fixture is on MenuDirector.PageType.Main with no BootstrapLoading dialog. Another should show that a level loaded later, such as the garage reached through Tap, gets its scene scripts during RunFramesUntil.